When a work order is raised for a tenant's unit, neither the tenant window nor the property details window shows it in its list of service calls. Once the order is completed, those lists should drop it the next time the window is activated. Staff need both windows to show the open jobs for that person or unit without going to the job list.

The existing test already creates a work order and checks the data layer through OpenOrders("tenant", ...) and OpenOrders("property", ...). After completion it checks that both come back empty. The tenant and property_details forms should show the same thing in an lvwServiceCalls list view, one item per open job with the job ID as the Tag. That lets the test compare the tags against the same jobID it already uses. I want the form to reuse that open-order query rather than run its own SQL, so the two views cannot drift apart.

The list should fill when the form loads for its KeyValue, and fill again on activation. A window left open while the order is closed elsewhere then goes stale only until it is focused. Activation is the natural hook because these forms already stay open beside the work order. The test opens both windows before the order is closed, pumps dialogs, and asserts each list holds exactly the jobID. After the order completes it activates both windows and asserts the lists are empty, then closes them. So the test pins down both the first fill and the removal of completed jobs. Both forms still need the list view control and the refresh logic. The test's Activated helper probably needs a look to confirm it raises the event the forms listen to.